When a pet becomes current on the pet-select screen, only the background colour is checked to follow it. The castle window should also show that pet's castle artwork at full opacity. Without a test covering this, a regression where the window keeps a stale or faded castle would go unnoticed.

Today this pet-select test scrolls to a pet and checks that MultiplePetController.Instance.CurrentPetIndex is 3, that GameManager.Instance.CurrentPet.Identifier is "bu", and that the background colour is bu's. It also checks which select buttons are loaded and the alpha of their labels. The castle window under PetSelectCanvas/CastleWindow is never looked at, so nothing pins down whether its material follows the current pet.

I want to add checks right after the background assertion. I will read the Image's material and assert that its "_LowerCastleTex" texture is named "bu_castle" and that the material colour's alpha is 1. Checking the texture name ties the window to the chosen pet without comparing pixels. Checking alpha makes sure the cross-fade has settled rather than being caught halfway. I still need to confirm whether the window's code swaps the lower texture after a fade. If it does, a wait may be needed before these asserts hold. I also need to confirm that castle textures follow the "<id>_castle" naming for every pet.